The MindVision camera driver has three problems. With serial-number matching turned on, a matched camera whose slot index is at or above the number of cameras falls outside the camera array. This breaks the setup where one camera is assigned to slot 3. Opening cameras in enumeration order also handles a seventh device, even though only six slots (0 to 5) exist. SetRGBGain does nothing and just returns 0. Each slot should work whatever the camera count is, at most six cameras should be opened, and RGB gain should really be applied and report errors.

Right now InitCameraDevice sizes the static m_CameraList to Class_Par.CCDCount. Everything after that indexes the array by slot. When serial matching places cameras through SnGetCCDIndex, the slot can be anything from 0 to 5, while CCDCount is only the number of cameras found. One camera matched to slot 3 therefore lands at index 3 of a one-element array. In ordered mode the loop is guarded by `if (i > 6) break`, which still lets i == 6 through. m_ListPar holds only six entries, so the seventh device would be handled as slot 6 instead of being skipped.

For the array, I'll size it to Class_Par.m_ListPar.Count so it always has one entry per slot. I'd rather not clamp or remap indices. The rest of the class, and callers such as the settings form and the tests, address cameras by slot number, so the slot should stay the index. m_numDevices still records CCDCount. Unused slots hold default entries, and code that touches them has to check m_ListPar[i].m_Using first. The doc comment on m_CameraList should say the array is sized by slots. The loop guard becomes `i > 5`, and the comment next to it should match.

SetRGBGain should pass R, G and B through MvApi.CameraSetGain on that slot's m_hCamera. If the slot isn't in use (m_Using false), it returns -1 and leaves the slot alone, the same way exposure skips slots that were never opened. Any status other than success is logged through Class_Note and Form_Output with the same message in both places. The return value is the SDK status cast to int, so success is 0 as it was before. Exceptions are logged and return -1, as in the other setters. I still need to check that this status-as-int convention doesn't clash with how callers read other return codes.

Tests should cover these cases. Serial matching with only slot 3 configured opens exactly one camera and grabs from slot 3, while slot 0 returns null. With seven simulated cameras, slot 5 is opened and the seventh device is left uninitialised, which shows up as CameraInit on it still succeeding. Setting gain on an open slot changes the image, and setting it on an unused slot returns -1.